In the setup window, the vertical placement of the bottom button row and the computed client height do not follow the buttons that are actually shown. The row should sit a fixed gap below the content, the window should fit it, and no space should be reserved when there are no buttons.

Right now the layout advances y by dugmeSirasi minus S(32) when dugmeSirasi is positive. It then sets _istemciBoy to y plus S(32), again only when dugmeSirasi is positive, plus S(24). So both the button row offset and the window height depend on dugmeSirasi, not on how many buttons are laid out. The widths, the bx start and the show/hide decisions are all driven by enler.Length. I'm unclear where dugmeSirasi gets its value. It is probably a position or count kept elsewhere, and if it is stale, or nonzero while enler is empty, the buttons drift and the height stops matching what is drawn.

I'll key everything on enler.Length instead. When there is at least one button, y moves down by a fixed S(16) gap and the height reserves S(32) for the row. With no buttons, neither is added and only the S(24) bottom margin remains. This matches how the loop already hides every _dugmeHwnd slot at or past enler.Length. Afterwards I need to check whether dugmeSirasi is still used anywhere, or can be dropped. A test should cover zero, one and three buttons: each button's top is content end plus S(16), and _istemciBoy equals that plus S(32) and S(24), or just S(24) when there are no buttons.